The pixel-iteration helper these BIL spectral routines call takes parameters named binningX and binningY, but they only control how many pixels the loop advances per step. Nothing is binned or averaged. The name misleads callers about what the values do. Rename the parameters so they describe a stride. Every caller that passes them by name must keep compiling, with behaviour unchanged.

In this file, three call sites pass the pixel-walk parameters by name with value 1: the progress-reporting loop, the grayscale-bytes builder that writes into grayBytes, and the producer stage that reports up to 90 percent before the covariance step. All three use the keywords binningX and binningY. The helper's signature lives elsewhere, and I am renaming its parameters to stepX and stepY there, because the value is really the increment between visited pixels. "Binning" suggests summing neighbouring pixels, and a reader could expect different results from it. I am not adding a second overload or keeping the old names as aliases. That would only leave two vocabularies for one idea.

Because these callers use named arguments, the rename breaks them at compile time until each one is updated. That is helpful: the compiler will list every remaining use, and I still need to check the other files that call the helper. The values stay 1 in each place here, so output is unchanged. A test should confirm that with step 1 every pixel is still visited, and that grayBytes fills the same as before.